When a deficiency is found to be reassigned to another physician after the EHR record has already been updated to the in-act state, the operation returns "reassigned" but leaves the external record changed. Local and EHR state then disagree. Both completion paths should undo the EHR update in this case, as they already do when Accept fails.

Right now the flow pushes the deficiency to the EHR through `_deficiencyAdapter.Update` with `EhrDeficiencyStatus.InActEoe`. It then calls `CheckDeficiencyReAssignment`. If that check finds a reassignment, it removes the deficiency from the active provider and returns `failed(CompletionStatus.DeficiencyReassigned)`. It never reverts the EHR change. The comment even says so outright: a reassignment found after the update does not roll back. The result is that the EHR keeps the in-act status for a deficiency this physician no longer owns. The same pattern appears at the second reassignment check further down, so both places need the fix.

The comment says a throwing Accept already triggers a rollback, and `RollbackEhr(deficiency)` is probably what does it. I'll call that same helper before removing the deficiency and returning, and reword the comment so it matches. Moving the reassignment check ahead of the EHR update is the other option. I'm not doing that, because the ordering is probably deliberate and I'd rather keep the change small. I still need to confirm that `RollbackEhr` can be called safely at this point. Tests should make the reassignment check return true after a successful update, then assert that the rollback reaches the adapter and that the status comes back as reassigned.